The homestead self-test helpers were recently reshaped: some parameters were renamed or dropped (the yard builder now takes a seed, for example). This file still calls them the old way, so it no longer builds. The balloon checks also need a second legal station spot on a rig's land, clearly apart from the first, to test moving a station. The suite should compile again and offer that second spot, or report that there is none.

Two call sites here use argument names that the helpers no longer have. The hire-and-drag check builds its rig with NewEditRig(dx: 0, dz: 0). NewYard takes mine and seed, not useRec and off, so the captain check's NewYard(useRec: true, off: 4) has nothing to bind to. NewYard itself calls NewEditRig(0, 0, seed, w). The zero offsets look like the defaults, so I call NewEditRig() with no arguments, and I pass seed: 4 to NewYard. I should confirm that NewEditRig really defaults its offsets to zero, so the rig stays where it was.

For the second spot I add a small helper. It takes the rig and an optional first station. It builds the placement index the way the office does, from HomesteadOffice.PlacementFor(rig.Host, record, null) and HomesteadPlacement.IndexOf with the record's plan, and then walks rig.Cells. I rely on the office's own CheckStation verdict rather than a hand-written rule, so the spot is one the office would accept. A cell is skipped when it lies within eight of the first on both axes, so "more than eight off" means more than eight on at least one axis. "Nearest the desk" is only true if rig.Cells comes out in that order, and that still needs a check. The spot keeps the first station's rotation, or 0 when there is no first station, and the helper returns null when no cell passes. A test should pin down that the spot it returns passes CheckStation and lies more than eight off the first.